The update-check code in the onlineUpgrade namespace has some redundant noise. It calls ToString() on values that are already strings, such as Application.ProductVersion and the framework-version strings that get concatenated into the upgrade prompts. In one place it also wraps a plain variable in unnecessary parentheses inside a comparison. None of this changes what the code does, but it clutters an area that is already hard to follow and draws analyzer warnings. The wanted outcome is cleaner code with the same behaviour: the same version lookups, the same comparisons and the same message-box text.

Right now the upgrade logic reads the running product's version through Application.ProductVersion.ToString() in two places. One feeds getStrVersion before the patch-address query. The other sets currVersion before getVersion turns it into a Version for comparison with the version stored in the database row. Application.ProductVersion is already a string in WinForms, so the ToString() call only returns the same instance. Likewise, frameVersion and latestFrameVersion come from getCurrFramework and are declared as string, yet they get ToString() called on them when the single-version and multi-version prompts are built. The direct-upgrade branch also compares against getStrVersion(dt.Rows[0]["version"].ToString()) with the left operand, latestAvailableProdVersion, wrapped in extra parentheses.

I'll drop the redundant ToString() calls on values that are already strings and remove the stray parentheses. I'm deliberately keeping the ToString() on dt.Rows[0]["version"]. That indexer returns object, so the conversion is actually needed there, and removing it would not compile. The goal is only to drop what the compiler and analyzers flag as pointless, not to restructure the version handling or switch to typed column access.

There's one edge case to check. Calling ToString() on a null string would throw, while plain concatenation treats null as empty. So if getCurrFramework could ever return null, the prompt text would quietly change from an exception to a message with an empty framework name. getCurrFramework probably never returns null, but I'll confirm that before assuming the behaviour is identical. Application.ProductVersion does not return null in practice. The string equality check behaves the same with or without the parentheses.

Nothing outside this file needs to change, because the method signatures and return values stay the same. Testing this through the UI is awkward because it depends on MessageBox and a live SqlConnection. The main guarantee is that the project builds and that the message strings come out identical. If there is any test around getStrVersion or getVersion, it should pass a plain product-version string and confirm the result is unchanged.